The login window still saves and clears the login cookie in the old SQLite store under "kcookie". The rest of the user code now reads the saved cookie from the jmconfig configuration under "cookie". Because of this, a fresh login is not seen on the next start, and logging out or switching accounts does not fully clear it. The window also fails to build against the current helpers: `Mid()` no longer returns a number, and the old embedded login window class is gone. Login, logout, register and third-party login should all save and clear the same cookie that the rest of the app reads.

Today the login code writes the cookie through `User.CSQLiteHelper.UpdateContent("kcookie", …)`. It does this when clearing before a password login, when storing the `DedeUserID`/`DedeUserID__ckMd5` pair after success, and when clearing in the register and other-login paths. `GetCookie.CookieString` now reads `Data.Cookie()`, and `OutTxt` clears both `Cache` and the jmconfig "cookie" entry. So anything written to "kcookie" is invisible to the code that decides whether the user is logged in. I will route every one of these writes to `User.Data.UpJmconfig("cookie", …)`, so there is a single source of truth. `GetCookie.UserIfoArray(cookie, true)` could do the save itself, but I prefer an explicit write next to the existing `UserIfoArray(okwebcookie)` call, so the success path stays readable. Clearing after `OutTxt` repeats work, but it is harmless and keeps each path self-contained.

The two threshold checks compare `User.Data.Mid()` against 3 and 5. `Mid()` now appears to return a string, so those comparisons no longer compile. I will wrap them in `User.Data.DataStingToint(...)`. I still need to look at how that helper handles an empty or non-numeric value. If it returns 0, both branches would be entered, and I want to confirm that is the intended default.

`LoginNew` constructs `User.loginweb(url)`, which no longer exists. I will switch it to `User.Bindingreg`. I still have to check that `Bindingreg` takes a url in its constructor and behaves as a normal WPF window for `Title`, `WindowStartupLocation` and `Width`. Tests should pin down three things. After a successful password login, `CookieString` returns the new cookie. After logout, register or other-login, it returns "notcookie". Numeric strings from `Mid()` hit the same branches as the old integer comparisons did.